The login screen's third-party and guarded paths have no coverage. Tapping the QQ or WeChat login buttons in the headless host should be refused by the sign-in service, each reporting an error of -1, with no login request sent and the player left on the login panel. Logging in with the terms checkbox unticked should show the prompt asking the player to tick the service agreement, send no login, and keep the unticked choice saved in player prefs. Both behaviours need to hold and be checked.

The session tests drive the host through the start-game, account and register-email panels, and each has a path constant. The login panel has none, so I add a Login path next to Main and Account. The host scripts then click qqLoginBtn, weChatLoginBtn, userAgreementToggle and LoginBtn by name. The QQ and WeChat buttons hand off to an SDK that does not exist in the host. What I want is a clean refusal: the "QQ >>> onError = -1" and "WeiXin >>> onError = -1" lines, no "cmd 10000" login going out, and the screen dump still listing LoginPanel(Clone). The other code changes probably have to make the headless sign-in service fail this way and not hang or throw. That still needs a look.

For the agreement case I seed an account with AccountTests.Seed so real credentials exist. I click the toggle to untick the agreement, fill in UserName and Password, and press LoginBtn. The panel should show the Chinese prompt to tick the service agreement and not send cmd 10000. Reading playerprefs.json after the run pins down that UserPrivacyAgreement is written as 0. That shows the choice persists and is not quietly reset to agreed.

The first test uses a fresh data folder with no server, and that is fine because nothing should reach the network. I use "until" on LoginBtn so the clicks happen only after the panel exists. The waits give any async error callbacks time to be logged before the screen dump.